The SunHouse save test does not press the real save button. It dispatches a Store event with the current bean itself, so a fault in the DesignScene's toolbar save path would go unnoticed. The test should save the 3 m frame the way a user does, through the ToolView toolbar button that the DesignScene shows, and still check that the server receives the house.

Right now the test builds the 3d frame by dispatching SunHouseEvent.Type.Init at 3f. It waits for a single SunHouseView and records a window in SunHouseHelper.WindowsDic[4]. Then it dispatches SunHouseEvent.Type.Store with SunHouseBean.Cur(). The comment says this copies "as ToolView's save button does". That is only an imitation, though. If the button's handler collects different data, or the toolbar is never set up in this scene, the test still passes.

I want the test to go through UIManager<ToolView>.GetView()._view._btnSave.onClick.Call(). That exercises the toolbar the DesignScene actually shows. Pressing the button is better than keeping the Store dispatch and separately checking that the button is wired. It depends on the view being created once the scene is active, which I should confirm. The wait afterwards stays the same: the store's house count goes up by one and the last house has non-null raw. The window name should then be checked in what is saved. The comment needs to say the save now comes from the toolbar.